The project fails to compile in the item-creation code of M_GamePlay. For special items, CookieDog items and CookieClown items, the code compares the item's M_ItemColor with entries of the level manager's m_Collections array, which holds Collections values rather than M_ItemColor values. C# rejects equality between two unrelated enum types, so the build stops here. The same error appears in other places that compare collection slots with item colours. We want these comparisons to compile and to keep marking items that match collection slot 1 or slot 3 with the matching Color_specail_Pos1 or Color_specail_Pos3 colour, so levels load and play again.

At present the special-item, CookieDog and CookieClown branches each check whether m_itemColor equals m_leveManager.m_Collections[0], or in the else branch m_Collections[2]. On a match, the item's ItemManager gets m_Color set to Color_specail_Pos1 or Color_specail_Pos3. m_itemColor is an M_ItemColor, and elsewhere m_Collections is compared against Collections members such as Collections.Donut and Collections.Stone_G, so its elements are Collections. Comparing two different enum types is a compile error. That is the cause, and it blocks the whole build, not only this feature.

My fix is to cast the collection entry to M_ItemColor at each comparison. The LevelManager collection check already uses that form, (M_ItemColor)m_Collections[i]. Because the conversion goes through the underlying integer, it is only correct if the two enums keep their matching members at the same numeric values. Going the other way, casting m_itemColor to Collections, would work just as well for plain equality. I still prefer to follow the existing pattern and keep the left side as the item's own type. The Book_G range check in LevelManager suggests some collection kinds span several colours. Those kinds do not get the Pos1/Pos3 tagging through this plain equality, and I am leaving that behaviour as it is. Slot 2 (index 1) is also never checked in these branches, and that stays unchanged.

The same mismatch shows up in the extendBomb output check of another M_GamePlay part, so that file needs the same cast. The wider build has other mismatched names too: M_ItemColor.Donut versus Color_Donut in MoveEffectManager, ItemType checks against Empty or Nothing, and M_GameState.win. Those need separate attention. A test should build a level whose first and third collection slots match a special item's colour, then assert that the created item's m_Color becomes Color_specail_Pos1 or Color_specail_Pos3, and that it keeps its own colour when there is no match.